The constructor of QueueMessageClient builds the forwarding exception handler, and that code is hard to read. It declares a parameter that is never used, and its expression parameters have opaque names. A comment is also needed just to explain the stray parameter. Please tidy this so the wiring reads plainly. The delegate's runtime behaviour must not change.

Today the constructor declares three expression parameters: p0 for the sender, p1 typed as our ExceptionReachedEventArgs and named "e", and p2 of exceptionReachedEventArgsType named "sourcee". Only p0 and p2 feed Expression.Lambda and the call to Original_Exception. The p2 value is wrapped through the ExceptionReachedEventArgs(object) constructor before the call. p1 is dead, and the comment above the lambda only exists to warn about it. Leaving dead expression parameters around invites someone to pass the wrong one into the lambda by mistake.

I'll remove p1 and its comment, and rename p0 to sender and p2 to sourceEventArgs. That way the lambda line says what flows where: the sender passes straight through, and the source args are wrapped. I keep the runtime parameter name strings "sender" and "sourcee" as they are, so the compiled delegate's signature is identical. Renaming "sourcee" could be a follow-up, but it isn't worth risking here. No other code should depend on these locals. A test should pin that the compiled _OriginalExceptionDelegate still routes the sender unchanged and wraps the source args into ExceptionReachedEventArgs when it reaches Original_Exception.